The demo-data audit marker "DemoSeeded" and the financial year status values 0 and 1 appear as literals in the seeder, the repository, the demo cleanup service and the period guard. If one copy drifts, demo rows are no longer recognised or cleaned up, or closed years read as open. All of these places should share one definition of each value.

Today the demo seeder writes audit_log rows with action "DemoSeeded" and inserts the demo year closing with status 0. Elsewhere, the cleanup service selects demo entries, positions and years by matching the same string. The repository filters and deletes demo position audit rows with it and maps status 1 to Closed. FinancialPeriodGuard treats a year as closed when status equals 1. Nothing ties these copies together, so a typo or a renamed marker in one place quietly breaks demo detection. I put the marker in a single shared DemoDataMarkers.SeededAuditAction constant. For the status I cast the existing FinancialYearStatus enum instead of adding new integer constants, because the enum already describes those states.

This is only safe if FinancialYearStatus.Open is 0 and Closed is 1. I still need to check that the enum declares those values explicitly, since stored rows depend on them. The guard also needs a using for VelteLio.Domain. Tests should check that seeded rows are still found and removed by the cleanup service, and that a status of 1 still blocks posting in that year.